The chart's floating external control is anchored using alignment names from ShapeSelection that are changing: the horizontal "inside" alignments become Before/After, and the vertical InsideTop becomes Top. This code still uses the old names, so it will no longer build against the updated enums. I want the chart code to use the new alignment values, with the control placed and reacting to position changes exactly as it does today.

In OnPositionChanged, the horizontal switch currently maps Left and InsideLeft to PlacementMode.Left and forces ChartExternalControlHOffset negative with -Math.Abs. It maps InsideRight and Right to PlacementMode.Right and forces the offset positive. When the control is created, AddExternalControl is called with HorizontalControlAlignment.Right and VerticalControlAlignment.InsideTop. The enum members InsideLeft, InsideRight and InsideTop are being renamed in ShapeSelection, probably to Before, After and Top, so these references have to follow. I am treating this as a rename, not a change in meaning. Before goes where InsideLeft was and After goes where InsideRight was, so the same cases fall into the same placement and sign handling. I am not adding new branches or changing the offset math.

The vertical switch in the same method probably also references InsideTop, or an InsideBottom counterpart, so I need to check it. Other callers of AddExternalControl and handlers of these enums elsewhere in the project also need a look so nothing keeps the old names. The initial chartSheetActive offsets (8 or 0) and the trailing boolean arguments stay unchanged. A test should check that each horizontal alignment, Before and After included, produces the expected PlacementMode and offset sign. It should also check that a newly added chart control still starts at the right of the chart and at the top.